When a record is renamed and its ID is given, the rename dialog refuses the record's own current name, saying it already exists. Keeping the same name, or typing it with stray spaces, should be accepted. Another record's name must still be refused.

The name-based DoesItemExist constructor counts every row in the section's table that matches the name plus Field1. That includes the row being renamed, so the record's own name always counts as taken. The only constructor that takes an ID checks whether that id exists at all, which is no help here. I'm replacing it with a constructor that takes Name, Field1 and ID. It chains to the name constructor and adds "AND id <> @id" to its query, so the record's own row is left out of the count. Chaining keeps the name and Field1 matching in one place rather than copying it. I still need to confirm that the base query already ends in a WHERE condition, so that appending AND forms valid SQL.

Dropping the id-only overload means any other callers of it have to be found and changed. In frm_Rename, lngID == 0 keeps the plain lookup, and any other value uses the new overload. The test should rename Marion to Chase and be refused with "This name already exists. Please enter another name." It should then accept " Marion " and end up with the name "Marion". Trimming the spaces probably happens in the dialog, which I still need to check.